In the accounts form, the account grid does not reliably show the bound data in its columns, such as the selection checkbox, ids and connection-status images. Picking an account, for example choosing a recipient, then depends on unreliable grid state. Every column should show its field from the moment the grid is filled.

The form setup turns off AutoGenerateColumns on DgvView1 and then assigns BdsAccount as its DataSource. Only after that does it map each designer column to its field by DataPropertyName: IsCheckAcc, IdAcc, IdSp, and so on through ImageConnectStatus, ImageConnectStatusString and IsAccChosen. The grid therefore binds while its columns still have no mapping. Whether each later DataPropertyName assignment re-binds that column cleanly probably depends on the grid's handle and binding state. This matters most for the checkbox and image columns, which the user or a test reads or toggles to choose accounts.

The fix is to give every column its DataPropertyName first and set DataSource last, so the grid binds once against a complete mapping. I am not forcing a refresh or re-setting DataSource after the mapping, because the ordering alone is enough and simpler. The column names stay as they are. A test should open the form, pick an account through the grid, and check that IsCheckAcc and IsAccChosen reflect that choice. The recipient-picking flow in the mail client tests would cover this.